When the input-icon hint text or the keyboard pointer is disabled and then enabled again, it stops reacting to the player's input. After that, the icon hints stay on the old scheme when the player switches between keyboard and gamepad. The keyboard pointer no longer moves with the cursor or shows itself. Both should keep working after any disable/enable cycle, because UI objects get toggled during normal play.

Both components subscribe to events on the player's `InputUpdate` in `Awake` and unsubscribe in `OnDisable`. `InputIcon` handles `OnInputSchemeChanged`. `PlayerInputKeyboardCpointer` handles `OnKeyboardCoursorPositionChanged` and `OnNoKeyboardCoursorInput`. `Awake` runs only once, so the first disable removes the handlers and a later enable never adds them back. The pointer even has a comment noting this. The fix is to move the subscriptions into `OnEnable`, which pairs with `OnDisable`. `OnEnable` also runs on the first activation, so the initial behaviour is probably unchanged. Handlers are added once per enable and removed once per disable, so they shouldn't pile up. I could subscribe in `Start` and never unsubscribe instead, but then a disabled object would still react to events. The symmetric pairing is cleaner. One point to confirm: `inputUpdate` and `playerInput` must already be assigned when `OnEnable` first runs.

The tests should cover the toggle path directly. For the icons, I load Level1, toggle the `InputIcon` off and on, then press a keyboard key and assert that IconHints begins with the Keyboard sprite. Then I press a gamepad button and assert it switches to Xbox. For the pointer, I load the outpost, deactivate and reactivate KeyboardPointer, and fire `OnKeyboardCoursorPositionChanged` with a position. I assert that the transform moves to that position and that the SpriteRenderer is enabled.